On the VALNOTRA310 ATEX configuration form, most controls look alive but do nothing. Editing the profile input/output limits or the channel grid and tabbing away never recalculates the profile or sends it to the device, and the sync warning stays up. The Set ID, Set Serial Number, Read ID, trim and reset buttons do nothing when clicked. Toolbar hover icons don't change, and the blinking icons and timed live-data refresh never run. Every control on this form should respond to the user as intended again, the same as on the sibling VALNOTRA forms.

The form's partial class has a full set of event procedures: Leave and ValueChanged for ProfileInLo, ProfileInHi, ProfileOutLo and ProfileOutHi; Leave and CellMouseLeave for DataGridChannel; Click for SetID, SetSerialNumber, ResetTrim, Trim4mA, Trim20mA, Start_4mA_Trim, Start_20mA_Trim, ResetCal and ReadID; MouseEnter/MouseLeave for the toolbar buttons, Help and ReadLiveData; and Tick for Timer2, Timer3, Timer5 and ReadRefreshTimer. None of them carries a Handles clause, so they are ordinary private subs. Nothing calls them when the user acts, which is why leaving a profile field never reaches calculate_lin_profile and update_device, and the buttons are dead.

The fix is to attach each sub to the event its name and signature already describe. I'll use a Handles clause on each declaration rather than a block of AddHandler calls in the form's load code. The names follow the control_Event pattern, so the intent is clear, and the sibling forms (VALNOTRA310, VALNOTRA315, VALNOTRA320ATEX) get the same Handles treatment. Keeping the wiring beside each handler means a missing hookup is visible when reading the sub. Handles only compiles if each control and timer is a WithEvents field. The designer file probably declares them that way, but I'll confirm it for every name, including Timer2, Timer3, Timer5, ReadRefreshTimer and the ToolStrip buttons.

The main risk is double wiring. If the designer or some load routine already does AddHandler for any of these, the new clause makes the handler run twice. For the Leave handlers, that would write to the device twice. For the icon-toggle ticks, the two runs would flip writeicon, readicon or sync and cancel each other out. I need to search the project for AddHandler on these controls before relying on Handles. Some subs in the file keep no Handles clause: the one that opens VALNOTRA310ConnectionWizard, ReadLiveData_Click, and cmdReadCal_Click. ResetCal and ReadRefreshTimer_Tick call two of those directly, so they must not be wired twice by accident. I'll check how each is reached before touching it.

Once wired, the ValueChanged handlers also fire when code sets Value or Minimum/Maximum, not only on user input. Each one is guarded by loading = False, and the Leave handlers use the same guard. That guard has to stay effective while the form is populated, or loading a configuration will trigger update_device. ValueChanged on one profile control also adjusts the others' ranges. Now that these events are live, changes could ripple between controls, so that needs watching for loops.

Some newly wired handlers are trivial or empty: mA_value_TextChanged has no body, and a few hover handlers only swap an image or colour. Wiring them is harmless. The ToolStripButton1WorkingLoad hover only switches black to blue and back, so any other colour set elsewhere is preserved.

Testing is mostly manual on the form, with the device or a stub. Change a profile limit and tab away: calculate_lin_profile and update_device should run exactly once and Warning should hide. Set loading during a programmatic fill: no device write should happen. Clicking Set Serial Number should update Serial_Number from lblSerialNumber_1 and call write_TX_SerialNumber. Start_4mA_Trim should show "Loop outside possible trim range" when the reading is outside its bounds. Hovering the write and read buttons should start the 200 ms blink, and leaving should stop it and restore the plain icon.